The client has the cloud text-to-speech service URL written into the code three times, once each for the plain-text read call, the JSON read call and the remaining-credit call. Pointing the app at another deployment means rebuilding it. The base address should be configurable in the app's settings. The Data folder should also be found reliably next to the running application.

Right now the read handler and UpdateCredit each build a full literal address: ReadTextPlain/ by default, ReadText/ when cmbMethod.SelectedIndex is 1 (JSON), and GetRemainingCredit/. All three share the same base, so I'll keep that base in one place, SelroLio.Properties.Settings.Default, next to the existing APIKey setting. Each call then appends its endpoint name. The JSON-versus-plain selection stays the same; only where the prefix comes from changes. Because the code concatenates directly, the configured value has to end with a slash. The settings definition probably needs a ServiceAddress entry with the current base as its default. That lives in files I still need to look at.

appFolder is currently built from the directory of Process.GetCurrentProcess().Modules[0].FileName. Application.StartupPath says what I mean more directly, and it doesn't depend on process module enumeration. The Data directory is still created if it's missing. For tests, I want to pin down that each call hits the setting plus the right endpoint, that the JSON index picks ReadText/, and that Data resolves under the startup path.